Chart borders drawn with dotted, dashed, dot-dash or dot-dot-dash styles come out wrong when the app runs under a culture that uses a comma as the decimal separator. The dash pattern string must always be produced in a culture-independent format so rendering stays consistent everywhere.

This method switches on BorderDrawingStyle and builds a dash array string from strokeWidth and dashLength using plain interpolated strings. Those format numbers with the current culture. Under a culture like German, a fractional width such as 1.5 becomes "1,5". The values themselves are joined with ", ", so the consumer can no longer tell decimal commas from separators, and the pattern gets misparsed. Whole-number widths hide the problem, which is probably why it went unnoticed.

I will wrap each interpolation in System.FormattableString.Invariant. That keeps the existing layout and is the smallest fix for each branch. Calling ToString(CultureInfo.InvariantCulture) on every value would work too, but it adds noise, and changing thread culture is too broad. The default "0" branch has no formatting and stays as it is. A test should run under a comma-decimal culture with a fractional strokeWidth and check that every style yields period decimals, with ", " still as the separator.